Hero prefabs and mob prefabs each build the same fighter body by hand: rigidbody, box hit box, photon view, main, move, shoot, weapon and health controllers, plus the mover's collider, raycast length and wall layer mask. The two copies already differ in small ways, and any future fix to one is easy to forget in the other. Heroes and mobs should share a single definition of this common body, so that movement against walls, hit boxes and the controller set stay consistent. Each kind should still set its own name, layer and hit-box size.

Right now `HeroPrefab` creates a GameObject on layer 8 with a 0.6×0.8 box collider. It adds `PhotonView` and the main, move, shoot, weapon and health controllers. It also wires `colliderMove`, `raycastLength = 0.5f` and `layerNoMove = 1 << 12`. The mob builder in `MobAssets` repeats almost exactly those lines, with the enemy layer and a 0.8×0.8 box. The only real difference in that shared stretch is that heroes set `canLookonMove = true`. Everything after it, such as the healer, skill and ability controllers and network sync, is specific to each kind.

I'll pull the common stretch into a public static method on `MatchAssets`. It takes name, layer and size and returns the body. I considered a method in `MobAssets` or a separate helper class. Keeping it next to `HeroPrefab` is simplest, and `MobAssets` can call it. Callers that need the main, weapon or shoot controller afterwards fetch them with `GetComponent`. The hero sets `canLookonMove` on the fetched mover, so mobs keep the default they have today. Component add order has to stay the same. `colliderMove` reads the `BoxCollider2D` added earlier, and the main controller probably looks up its siblings, so I keep the order exactly as both copies have it now.

The mob side must swap its inline block for the call, and it must still run inside `EngineLoop.AssetScope()` as it does now. A test should build one hero prefab and one mob prefab. It should check that each has the expected layer, collider size, `raycastLength`, `layerNoMove` and full controller set, and that only the hero has `canLookonMove` set.